Several UI test classes each carry their own copy of the same setup steps: adding an album through the Add button with a typed title, writing JPEG files into a scratch "in" folder with staggered modification dates, dropping them on the selected album, and looking up the album list and thumbnail list controls by field name. The copies have drifted slightly (different colours, some set dates, some don't), and every change to these steps has to be repeated in each class. I want one shared way to do these steps, with the photo tests keeping their current behaviour and assertions.

In the photo tests today, the constructor types "Summer" into the prompt, clicks addAlbumButton_Click and casts Albums.SelectedAlbum.AlbumModel to Album. Folder writes one JPEG per title into Path.Combine(w.Db.Dir, "in"), each with colour Color.FromArgb(50 * i, 100, 200), and sets its last write time to 2007-01-01 plus i days. DropFiles calls OnFileDropped on the form for the selected album, pumps messages and selects the first thumbnail. Private Albums and Photoes properties wrap w.Control lookups for "albumList" and "thumbnailList". The album and category tests and the dialog tests hold near-identical copies, and the thumbnail tests inline the album-adding steps.

The cause is that the window wrapper w only offers the low-level pieces (Answer, Click, Call, Pump, Control), so every class builds the same sequences on top of them. I am moving those sequences onto the wrapper itself: public Albums and Photoes properties, AddAlbum(title) returning the new Album, Images(colour, width, height, titles) returning the written paths, and DropFiles(files) that drops and selects the first photo. The helper belongs in the wrapper rather than in a base test class because the tests already hold a w and call into it, and the wrapper already knows Db and Form.

I am making Images take a single colour rather than keeping the per-index colours. No assertion I know of depends on the pixel colour, and one colour per call keeps the signature simple. The photo tests will use SteelBlue, the category tests Red, the dialog tests the grey they already use at 200 by 100, and the thumbnail tests Teal at 80 by 60. What must be kept is the date stagger, because the photo tests assert that "b" was taken on 2007-01-02 and sort by date descending into a, c, b; Images still sets 2007-01-01 plus i days in argument order. The dialog tests did not set dates before, and will now, which should not matter to them. The thumbnail tests used to write directly into Db.Dir and will now write into "in"; they pass the paths straight to album.AddPhoto, so the location probably makes no difference, but I want to check that.

Folder in the photo tests still returns a directory, because a test that adds a whole folder needs it. I am making it return the directory of the first image Images writes. That indexes element zero, so calling Folder with no titles would throw; today every caller passes at least one title, so I accept that. DropFiles in the photo tests becomes a one-liner through the wrapper. APhotoDraggedOntoAnotherAlbumMovesThere still adds "Winter" by hand through Answer and Click; I am leaving that call as it is and only switching its Albums and Photoes references to w.

Beyond the four test classes, the wrapper needs using directives for System.Drawing, System.Drawing.Imaging and MyAlbum.Controls. The private Albums and Photoes properties come out of each class, and every reference becomes w.Albums or w.Photoes. Once nothing in a test file uses Bitmap, ImageFormat or Path any more, its usings may be trimmable, though that is cosmetic and still needs a look per file.

No new test is needed; the existing ones are the check. The photo tests should still pin down that only the chosen files are stored and shown, that each stored photo's image file exists, that "b" carries the date of the second day, and that moving, reordering and sorting produce the same stored and shown orders as before. The dialog and thumbnail tests should pass unchanged, showing that the shared steps behave like the copies they replace.